Today the cancelable progressor can only be built with a progress dialog that shows a message and a cancel message. Callers who know how many steps an operation has cannot get a dialog that counts up to a maximum. We want that option available from this class so long-running, countable operations can show real progress.

CancelableProgressorSource currently has a constructor taking message, cancelMessage and an optional delayedShow flag. It builds a ProgressDialog from those and chains to the constructor that accepts a ProgressDialog. There is no way to pass a step maximum through, so a caller wanting counted progress would have to build the ProgressDialog itself. I'm relying on ProgressDialog having a (message, cancelMessage, max, delayedShow) overload, which I still need to confirm.

I'll add a sibling constructor that takes a uint max and forwards it to that ProgressDialog overload, keeping 0 meaning "no count" as the doc comment says. I'll make delayedShow required in this overload instead of optional. That way a call with message, cancelMessage and a bool still resolves unambiguously to the existing constructor. A test should check that max reaches the dialog and that 0 gives the uncounted dialog.